The portion object's properties (ValueFrom, ValueTo, CountRows, Estimated, Data) read and write their backing storage through bare integer indexes 0 through 4. Nothing ties a number to a property, so a mistyped index or a change to the property order could silently store a value in the wrong slot. I want each accessor to refer to its slot by a name that matches the property. Behaviour must not change.

Right now each of the five properties calls GetPropertyValue and SetPropertyValue with a literal index: 0 for ValueFrom, 1 for ValueTo, 2 for CountRows, 3 for Estimated, 4 for Data. CountRows and Estimated also cast the result to int? and short?. The numbers only make sense if you already know the slot layout. Anywhere else that uses the same storage, such as Clone or serialization code, probably has to agree on that layout implicitly. If someone swaps two numbers, the code still compiles and the bug only shows up at runtime.

I plan to refer to the slots through PortionizedReaderPortionConstants.PropertiesInt, using one member per property with the same name as the property. I am assuming the constants class already exists, because no other code file changes. I need to confirm that its members are 0 through 4 in exactly this order and that they are int constants GetPropertyValue accepts, not an enum that would need a cast. If any value differs, data would land in a different slot and break round-tripping through Clone or other readers of the storage. The casts stay as they are. A test should set each of the five properties to a distinct value, read each back, and check that a clone keeps the same values. That pins down both the index mapping and the types.